The settings window's code uses a misspelled word for "interface" in two private members: the list of available scale options and the field that tracks the currently chosen interface color. Both read "inteface". This is confusing next to correctly spelled names such as interfaceColorComboBox and Data.INTERFACE_COLOR, and it makes the code harder to search and read. The names should use the correct spelling everywhere in the settings window. The window should behave exactly as it does now: the same scale options, the same color preview, and the same save and cancel behavior.

The Setting window keeps a private list of scale strings and a private int for the interface color. Both names misspell "interface" as "inteface". The list is filled in the constructor. It always gets "50%", then adds "67%" through "150%" as SystemParameters.PrimaryScreenHeight passes each threshold, starting at 696 and ending at 1557. It is then handed to scaleComboBox.ItemsSource as an array. The color field is set from Data.INTERFACE_COLOR when the window opens. The selection handler updates it and calls MainWindow.MW.ChangeInterfaceColor, saving writes it back to Data.INTERFACE_COLOR, and ClosePanel compares it against Data.INTERFACE_COLOR to decide whether to restore the saved color.

Nothing is broken in behavior. The problem is readability and searchability. Someone grepping for "interfaceColor" finds interfaceColorComboBox but misses the field that actually carries the pending choice. That is the value that matters when tracing the preview-then-revert logic. The misspelled list name has the same issue when someone looks at how scale options are built.

I'll rename the list to scaleInterfaceList and the field to interfaceColor, and update every reference in this class. Both members are private, so other files should not reference them. A quick project-wide search is still worth doing before concluding that. Compiled bindings or XAML probably don't touch private fields, but I'll check the window's markup for any use of these names to be sure. I could leave the names as they are, or add correctly spelled aliases. Neither helps: aliases would leave two names for one thing, and the cost of a plain rename of private members is negligible.

One thing to keep in mind is the new field name. It matches interfaceColorComboBox's prefix exactly, and nothing else in the class is called interfaceColor. There's no parameter or local of that name in InterfaceColorComboBox_SelectedIndexChanged, so no shadowing is introduced. The chained assignment that sets both the field and the combo box's SelectedIndex from Data.INTERFACE_COLOR must keep its order and meaning. The isOpen guard in the selection handler must stay as is, so the initial assignment doesn't trigger a color change. I'm touching only the names, so scaleIndex, the screen-height thresholds and the save logic stay identical.

There is no new behavior to test. What a check should pin down is that nothing changed. The scale combo box should still list the same options for a given screen height. Picking a color should still preview it on the main window. Saving should persist the chosen index. Closing without saving should revert to Data.INTERFACE_COLOR when the pending color differs. A clean build is the main guard, since any missed reference to the old names fails to compile.